The business objects refer to weight units under several inconsistent enum member names, such as lb, Pounds, Kilograms, Kilogram and KILOGRAMS, and other enums have similar drift. The shared WeightUnit enum is being settled on a single pair of names so that the new BRS transfer types and the business objects share one vocabulary. This file needs to compile against that enum and keep its current behaviour: pounds by default, "lbs"/"kgs" labels, and MaxWeight driven by the carrier unit.

Today this aircraft-load object sets both _carrierWeightUnits and _flightWeightUnits to WeightUnit.lb in its constructor. It compares CarrierWeightUnits and FlightWeightUnits against WeightUnit.lb to produce the "lbs"/"kgs" labels, and it uses CarrierWeightUnits != WeightUnit.lb to choose MaxWeightKgs over MaxWeightLbs. Other business objects reach the same enum as Pounds, Kilograms, Kilogram or KILOGRAMS, and they are all moving to Lbs and Kgs. In this file that means WeightUnit.lb becomes WeightUnit.Lbs everywhere, and the logic stays as it is. I am not changing which unit MaxWeight follows (still the carrier's) or the fallthrough where any non-pound value counts as kilograms. That keeps this a pure rename, with no change in behaviour riding along.

Whatever maps stored values onto the enum (database columns, serialized DTOs, switch statements elsewhere) still needs a look. If underlying integer values or string parsing depended on the old member names, a rename could quietly change what gets read back. I should check that Lbs keeps the numeric value lb had. A test should pin down three things. A freshly constructed object reports "lbs" for both formatted unit properties. MaxWeight returns the pound figure by default. Setting the carrier unit to Kgs switches MaxWeight and FormattedCarrierWeightUnits to the kilogram values.